The table picture loaded from a place row's PLACEPICTURE column can fail when it is drawn later. The image depends on a memory stream that gets closed right after loading. The picture should stay usable for as long as the object holds it, so drawing tables doesn't break.

When PLACEPICTURE is not null, the code wraps the bytes in a MemoryStream and assigns Image.FromStream(streamMem) straight to this.picture, then closes the stream. Image.FromStream keeps reading from its stream for the whole life of the image, and the existing comment already warns about this. So once streamMem is closed, any later drawing of Picture can throw or render garbage.

One option is to never close the stream and let it live alongside the image. That leaves an undisposed stream tied to the field. I'd rather load the image inside a using block, copy it into a new Bitmap that owns its own pixel data, and then close the stream as before. The temporary image is disposed and the copy no longer depends on the stream. A null picture column still leaves the field unassigned, so Picture returns null. A test should load a row with picture bytes, close everything, and then draw Picture onto a Graphics without an exception.